The settings component subscribes to the settings blackboard's save event in Start and never unsubscribes. Once the component is destroyed, for example on a scene change, later saves still call back into a dead object. The subscription should end when the component is destroyed.

Right now Start fetches the blackboard through GameSettingsUseCase.GetBlackboard() and adds OnHandlerSave to HandlerSave. Nothing ever removes that handler. The blackboard is a ScriptableObject, so it probably outlives the scene. That means every destroyed instance stays referenced and keeps getting Reset() calls whenever settings are saved. Repeated scene loads also pile up handlers.

I'll keep the blackboard instance from Start in a field and unsubscribe from that same instance in OnDestroy. I don't want to call GetBlackboard() again during teardown, because the use case may not be valid at that point. If Start never ran, the field is null, so OnDestroy needs a null guard. The comment in Start should say the subscription lasts until the component is destroyed. A test should load the component, destroy it, fire a save, and confirm Reset is not called. It should also confirm that a second instance gets exactly one callback.